The `PingProcess` method in the process monitor takes a `Config.Application` argument named `processName`. The name is misleading: the argument is an application configuration object, not a name, and the code reads `processName.Name`. Rename the parameter so it says what it holds, so readers do not confuse it with the `MonitoredProcess` argument or with a string. Behaviour must stay exactly the same.

Right now `PingProcess(Config.Application processName, MonitoredProcess process)` uses the first argument only to get `.Name` for log messages. That happens in three places: the debug line after a successful `proxy.Ping()`, the error line in the catch block, and the error line that reports the new `FailedPingCount` after a failed ping. Calling a configuration object `processName` makes `processName.Name` read like a name of a name. It also hides that this is the app config, while `process` is the runtime monitoring state. I'll call it `app`. That is short, matches the type, and doesn't clash with `process`.

The rename is local to the method. Callers pass the argument by position, probably, so nothing else should need to change. I'll still check for any call that uses the named-argument form `processName:`, because C# would break there. Log format strings and values stay the same, so logged output doesn't change. No new test is needed beyond the build passing and any existing ping and restart tests still passing.